The helper that builds field descriptors goes by several names across business classes: Create in some HR classes, AddItem in Training, CreateFieldInfo in PR. The table manager's GetTable also does two different jobs depending on how many arguments it gets: loading a table by filter, or loading one by a SQL command. Because of this, readers can't tell which loading path a call site uses, and the same operation looks different in every module. Each operation should have one clear name, used the same way in every business class, with runtime behaviour unchanged.

In this HR business class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.Create for each column. Each call takes TableName, a column name from Strings.Get, a DbType cast from Numbers.Get, and a boolean from comparing a Numbers.Get value with zero. Why the names and types are looked up by numeric keys is unclear. I leave those lookups exactly as they are and change only the method being called. Elsewhere in the file, the data-loading method and RefreshDm call TableManager.GetTable with three arguments: the DataSet, a table name and a filter. Further down, after a command string is built with string.Concat, GetTable is called with five arguments: the DataSet, the table name, two more string arguments, and that command.

The problem is naming, not behaviour. The same field-descriptor factory is called Create here, AddItem in the Training classes and CreateFieldInfo in PR, so a reader can't see at a glance that these are one operation. GetTable is an overload set whose variants do quite different things. One probably loads rows matching a filter, and the other runs an explicit command. Reading a call site, you have to count arguments to know which one you have.

I am settling on GetFieldInfo for the descriptor factory, and on LoadTableByFilter and LoadTableByCommand for the two table-loading paths. Two alternatives are suggested by the existing names. One is to keep one of them, for example Create, and point the others at it. But Create and AddItem both read like they mutate something, when the method really hands back a FieldInfo for the caller to add. The other is to keep a single GetTable and leave the overloads alone. That keeps the ambiguity I want to remove. Separate names say at each call site whether a filter or a command drives the load.

This is a mechanical rename, so the risk is missing call sites rather than changing logic. Every LoadFields override in HR, PR, Training and probably other modules needs the same treatment, and the Training and PR classes need it in their own style: with the explicit this., and the GARRERIAMainBase cast in PR. The FieldManager and TableManager definitions have to be renamed to match. I still need to check whether any old name is reached through reflection, configuration or external assemblies. If it is, a temporary forwarding alias might be needed, but I won't add one unless something actually depends on it. The arguments stay identical, so the three-argument and five-argument shapes map one-to-one onto the new names. I must make sure no three-argument call slips into the command variant, or the reverse.

In this file there are three kinds of call site to update: the LoadFields block, the two filter-based loads (the one guarded by the Tables.IndexOf check and the unconditional one in RefreshDm), and the single command-based load that uses cmd. I won't touch the guards, the second IndexOf check, the copy of TablePr_Hr_Organization into the DataSet, or the ExcludedFieldList assignment. They are outside what this is about.

As for verification, the build is the main check, because any leftover reference to the old names fails to compile. Beyond that, a test should pin down that LoadFields still produces the same number of FieldInfo entries, in the same order, with the same names, types and flags as before. It should also confirm that the filter-based and command-based loads still fill the DataSet with the same tables and rows as the old GetTable overloads for the same inputs.